The WinWebAuthnApi enums use SCREAMING_CASE member names that come straight from the native header, such as SHA256, PUBLIC_KEY, CROSS_PLATFORM and REQUIRED. This clashes with .NET naming conventions and with the rest of the codebase. The enum members should follow PascalCase. Every caller in the FIDO standalone administration tool needs to keep compiling and behave exactly as it does today.

In this service, the assertion request builds a WinWebAuthnClientData with HashAlgId set to WinWebAuthnHashAlgorithm.SHA256. Devices with an empty CredentialId are filtered out, and each remaining device becomes a WinWebAuthnCredential typed as WinWebAuthnPublicKeyCredentialType.PUBLIC_KEY. The options then use a 120-second timeout, CROSS_PLATFORM attachment and REQUIRED user verification. Those enum member names are being renamed to PascalCase in the API library, so the references here have to become Sha256, PublicKey, CrossPlatform and Required. The values and the logic stay the same. I am only following the rename, not changing what the request asks for. Keeping the old names as obsolete aliases is an option, but a straight rename keeps each enum to one name per value.

The view model that builds client data for registration also references WinWebAuthnHashAlgorithm.SHA256 and needs the same update. That file also has an unused MahApps dialogs import I can drop while I'm there. Other callers of these enums probably exist elsewhere, and the build will find any I miss. The renamed members must keep their underlying numeric values, because they are marshalled to the native API. A test should pin the integer values of the renamed members.